Two quiz questions in the lesson library mark correct answers as wrong. The question on how many times per second current reverses direction in the Egyptian grid is keyed to "50 مرة", but its own explanation says 50 full cycles, which is 100 reversals. The yellow-violet-red resistor question has two correct options, 4700 ohms and 4.7 kΩ, though only one is accepted. Students answering correctly get marked wrong, so both need fixing.

The first question asks how often the current changes direction each second, not how many cycles there are. Its options are 5, 25, 50 and 100, and `CorrectIndex` is 2, which points at "50 مرة". The `ExplanationAr` already says 50Hz means 50 full cycles, or 100 reversals. So the key is what is wrong, and it should point at "100 مرة", which is index 3. I keep the question text and explanation because they are right. Setting the index to 3 makes the key match the explanation, and 50 still works as the tempting distractor.

In the resistor question, yellow=4, violet=7 and red=×100 give 4700Ω, and the explanation says so. The key is index 3, "4.7 كيلو أوم", but index 1, "4700 أوم", is the same value, so a student who picks it is marked wrong. I could point the key at index 1, but that only moves the problem to the other option. Instead I change index 1 to "470 أوم", the value you get by misreading red as ×10. That leaves four distinct values, and `CorrectIndex = 3` stays valid. A useful check is that the option at each question's `CorrectIndex` matches the value its explanation works out, and that no two options in a question are the same value in different units.